The administration tool's data-access class no longer builds against the reorganized Core library. It still refers to the old upper-case logging enum member and to a password-hashing helper that has since moved. It also imports a user-access namespace it does not use. The class should compile against the current API. The hash stored for new admin users and the error logging on SQL failures should behave as before.

Right now this class logs SQL failures with LogFactory.GetErrorLogger(LogType.WEB), once for raw SQL and once for stored procedures. CreateNewAdminUser hashes the password with Encryption.HashPassword before calling dbo.CreateAdminUser. In other places the library is moving from upper-case enum members to Pascal case, for example ErrorCode.NONE becoming ErrorCode.None. So LogType.WEB very probably needs to become LogType.Web. The hashing call goes through the EncryptionUtils alias to its PasswordHash.CreatePassword member. I keep the alias rather than spelling out the full path, because the rest of the file already uses it. The UserAccess using does not appear to be needed here. I will drop it, in line with the unused-import cleanup elsewhere, and a build will confirm that.

The main risk is the hash. Admin users created from now on must have a hash that the login path can verify. I still need to check that CreatePassword produces the same format the verifier expects, and that no other caller still uses HashPassword. A test should create a hash through CreateNewAdminUser's path and check that the login side accepts it. Both catch blocks should still log to the Web logger and then throw CodeException with the same message text.